In the author search form view model, resetting the form, or loading a saved query into it, throws a null reference error when the form was built from a query with no supplier collection. In that case the form never gets a supplier list, and both reset paths use it without checking. Such forms should reset and accept saved queries without crashing. They simply have no supplier selection to restore or fill, so those steps should be skipped quietly while everything else behaves as before.

The constructor creates m_FournisseurCollection only when query.FournisseurCollection is non-null, so otherwise the field stays null. The comment there already says GetSearchExpressionText tolerates this but both ReinitInternal overloads do not. The parameterless reset calls m_FournisseurCollection.Clear() and then SetCheckedIds with a collection holding Fournisseur.Welnolia, both without a check, so it throws. The overload that copies a saved query checks only query.FournisseurCollection before calling SetCheckedIds on the field. It throws whenever a saved query carries suppliers but the form was built without them.

One option is to always build the collection in the constructor, even when the query has none. I would rather not. That changes what the form exposes and what GetSearchExpressionText sees, and the CheckedIdCollectionViewModel constructor needs a source collection I don't have in that case. Guarding each use keeps the current meaning: no supplier collection means no supplier UI. In the reset I guard Clear and SetCheckedIds separately, so the other fields (the TypeForme flags and the rest) are still reset. In the copy overload I add the field check alongside the existing query check, so saved suppliers are silently dropped when the form cannot show them. I also update the constructor comment so it no longer says the overloads fail.

Edge cases to test: build from a query with a null FournisseurCollection, then call the parameterless ReinitInternal and confirm there is no exception and the type flags are false. Build the same way, then load a saved query that has suppliers, and confirm there is no exception and the other model fields are copied. Also confirm that a form built with suppliers still resets to Welnolia only and still takes the saved suppliers. Other members that touch m_FournisseurCollection probably need a look for the same assumption.